The mailbox root path is built by trimming and appending a hard-coded backslash. It should instead end with the same directory separator that the framework's full-path resolution produces. That keeps the folder-boundary check (user "bob" must not reach "bobby") consistent with how paths are actually normalised.

Today MailboxRoot is the full path of MailRoot joined with UserName, with every trailing backslash trimmed and one backslash added. The result is a root that ends in exactly one separator, and the prefix check stops at a folder boundary. The separator is written as a literal, while GetFullPath normalises to System.IO.Path.DirectorySeparatorChar. I want the trim and the append to use that same character, so the root always agrees with the paths it is compared against. On Windows that character is the backslash, so behaviour there should not change.

I am leaving the rest alone. The "\MAILROOT\" literal and the rule that RelativePath starts with a backslash still assume Windows and probably need a look later. A test should check three things: "bob" gives a root ending in exactly one separator; a UserName with trailing separators is collapsed to one; and "\Inbox\_INDEX.XML" under "bob" is accepted, while a path under "bobby" is rejected.